Two editor problems in the PA configuration tool. First, when a fan controller temperature or time is rejected as out of range, the grid keeps showing the rejected number even though the item kept its old value. It should snap back to the kept value. Second, deleting one of several audio programs from an AGA line wipes the line's comment. The comment should instead name what remains, and be cleared only when the last program goes.

When a fan controller setter catches a ValidationException, it only logs the message to SiAuto.Main. No change notification is raised, so a bound grid cell has no reason to re-read the property and keeps showing the rejected input. This happens in both FanControllerViewModel and the model class. The fix is to raise PropertyChanged for that property's own name inside each catch block, so the binding pulls the unchanged value back. Raising anything broader, such as a refresh of all properties, would notify more than needed. That matters because the test expects exactly one notification, carrying the property's name, and the item's value still at 65 after setting 90.

ExecuteDeleteAudioProgram in AgaLineViewModel sets UserComment to empty after any removal. I want it to follow what the comment says a removal through the program list does. With no programs left the comment is empty. With more than one left it reads "Multiple Programs...". With exactly one left it is that program's Name. The test removes "Music" out of two programs and checks that only "Lobby" remains and that it becomes the comment.